Several files in the PELDEBEX.Client.Bandwidth.Test namespace import a `BandwidthTestDst` alias for `PELDEBEX.Client.Bandwidth.Test.BandwidthTest`, the same namespace they already live in. The alias adds noise and hides which type is really used. Fields and handlers should refer to `BandwidthTest` directly.

The form's fields `_bandwidthTest`, `_doneDlg`, `_downloadStatusDlg` and `_uploadStatusDlg` are declared through `BandwidthTestDst`. That name is only a using-alias for `PELDEBEX.Client.Bandwidth.Test.BandwidthTest`. Because this file is already inside that namespace, the plain name `BandwidthTest` resolves to the same class, and the nested `DoneDlg` and `TransferStatusDlg` delegates resolve the same way. So I can drop the alias line and spell the field types as `BandwidthTest`, `BandwidthTest.DoneDlg` and `BandwidthTest.TransferStatusDlg`. Nothing changes in behaviour. One thing needs a look: if a member or another type named `BandwidthTest` is in scope, it could shadow the class. Handler methods such as `BandwidthTest_OnDone` have different names, so they do not clash.

The same alias sits in two other files in that namespace, and they must change with this one so the name is not half-removed. In the file with the click handler, that means the constructor call and the `+=` subscriptions after it, every `-=` subscription in `CompleteTest` and in the closing path, and the cached `_doneDlg` creation. Removing the alias everywhere at once also avoids a dangling directive. The check is simply that the project compiles and that a test still subscribes, reports progress and unsubscribes as before.